The EditItem form reaches several of its fields under two names each: a short field plus a read-only alias, for example categoryComboBox over cbCat. This makes the code hard to read and search. Each field should have a single name, with the form's behaviour unchanged.

Today categoryComboBox is an expression-bodied property that returns cbCat. This file uses the alias in a few places. Two blocks set Enabled to false on it along with the other edit controls. The save path writes its SelectedValue into the row's "Category" cell through columnIndexMap. The same alias pattern exists for dg/dataGrid, _dc/columnIndexMap, isCL/isCentralLibrary and iRO/isReadOnly.

I want one name per field. For the combo box I keep cbCat, not categoryComboBox. It is a declared control field, and designer-generated code probably refers to it by that name, so renaming it would reach into InitializeComponent. For the others I keep the descriptive names and drop the short ones. The constructor's isReadOnly parameter then shadows the field, so the assignments must use this.isReadOnly. Every remaining use of the removed names has to move, here and in the other parts of the partial class, including any files not yet checked. This is a pure rename, so the main check is that the project compiles with no reference to the old names. The form should still enable and disable cbCat in the same places and write the same Category value.